The neighbour-reading layers in the biome generator open with a block of throwaway locals, such as areaX1, areaY1 and newAreaHeight, that exist only to be passed once to the parent request. Neighbour lookups also recompute the padded row width inline. This makes the layers harder to read and compare. I want them tidied so the padded-grid logic is obvious, with identical generated output.

This layer asks its parent for a grid padded by one cell on each side, so the parent call is areaX - 1, areaY - 1, width + 2, height + 2. It then reads the four orthogonal neighbours of each cell. The offset origin and the padded height are computed into locals that are used only in that one call. The centre lookup already indexes by newAreaWidth, but the four surround lookups spell out (areaWidth + 2) again. Nothing is wrong at runtime. It is clutter, and the mixed forms hide that every index uses the same stride.

I plan to inline the one-use values into the parent call and keep newAreaWidth, since it is the stride. I will use it in all five lookups. I could keep every local for symmetry, but a name used once adds nothing. The stride is used repeatedly, so it earns its name. The same cleanup goes into the sibling layers so they read alike.

A test should confirm that GetData returns the same array as before for a few fixed seeds and areas, including negative coordinates.